Dialogues whose storage level is Temporary never have their state loaded or saved, and they ignore dialogue-state reloads. Temporary state should still be kept and restored like other persisted levels. Only dialogues explicitly set to no storage should skip persistence entirely.

Right now `Start` calls `LoadState()` and subscribes to the global "LoadedDialogueState" event only when `storageLevel != StorageLevel.Temporary`. `Save()` uses the same test before calling `currentState.Save()`. That makes Temporary behave as if nothing is stored, when it should probably mean short-lived storage. The opt-out belongs on `StorageLevel.None`. So I switch both guards to compare against None. They must change together, otherwise a Temporary dialogue would load without saving, or save without reloading. The `currentState != null` check in `Save()` stays as it is.

Two things still need a look. First, whatever `currentState.Save()` and `LoadState()` do per level has to actually handle Temporary, probably as in-memory or session-scoped storage. Second, the code that disposes `reloadSub` must cope with Temporary dialogues now holding a subscription. A test should confirm three things. A None dialogue neither loads, subscribes, nor saves. A Temporary dialogue loads, reacts to the reload event, and saves. The other levels behave as before.